The flee AI task crashes with a null reference when it starts or keeps running without a target entity set. It should tolerate a missing target: start normally and keep fleeing until the hold time runs out, instead of throwing.

Right now StartExecute reads targetEntity.SelectionBox.XSize, and a comment there says a target must be set before StartExecute. ContinueExecute likewise reads targetEntity.Alive before it checks the timer against fleeDurationMs. If the task runs with no target, both places throw. I could add a guard in ShouldExecute so the task never starts without a target, but that would leave a flee triggered by other means (possibly OnEntityHurt, which still needs a look) unable to run. So I'd rather make both methods handle a null target. In StartExecute, dist falls back to 0 through a null-conditional and a coalesce. In ContinueExecute, a null target counts as "not dead", which leaves only the elapsed-time check against fleeStartMs.

Edge case: a target that is set but dead still ends the task at once, as it does now. A test should start the task with targetEntity null and check that nothing throws, that dist is 0, and that ContinueExecute returns true until fleeDurationMs has passed and false after that.